When a player climbs a vine or ladder and keeps holding Up at the top, they keep rising past the ladder's top instead of stopping there. The player should stay pinned at the top while still climbing, so they can then move sideways and jump off cleanly.

In the climb-up branch of the state update, the code only calls player.handleLadderMoving(). Nothing bounds the movement by the ladder region, so holding Up carries the player above the vine's top. The existing test even relies on this: it waits for Player.world.Y to drop below 850, though the vine's top is at 900. My fix goes right after handleLadderMoving: if player.world.Y is above getLadderRegion().world.Y, I set world Y to the region's top minus collisionBox.boundingBox.Min.Y and zero the velocity. That lines the box's top up with the vine's top, and zeroing velocity stops any leftover upward motion from building up. I'm clamping after movement rather than changing handleLadderMoving itself, which is probably shared with other climb movement.

The clamped Y is still below the region's Y, so the check fires again on every frame. That keeps the player settled at one fixed height, which should remain stable while Up is held. In the test, I wait until Y drops below 900 instead of 850. Then I step ten frames and assert that isClimbUp() stays true and Y stays exactly 875 each frame. The right-plus-jump sequence afterwards should still land the player on the block.